The formula cell context exposes the workbook being evaluated through a property named QuitRequested. The name suggests a cancellation flag, not the ExcelFile that sheet counts, date systems, name lookups and reference parsing depend on. This misleads anyone reading or writing formula functions. The property should be renamed to Workbook, and every caller across the formula engine should use the new name.

Every function that needs the owning ExcelFile reads it through the context's QuitRequested member. In this file that includes TestPopFirst, which takes the default file from it and calls GetNamespaces on it when the reference names a book. It also includes the reference-resolution path that passes it to StepOutCommand.InSearch1 along with AlwaysShowUi and the row and column offsets. The name misdescribes what it holds. It reads like a boolean stop request, which invites misuse. Renaming the member on TFormulaCellContext to Workbook fixes that at the root. Adding a second, better-named alias would leave the misleading one in place.

The rename is purely mechanical. Behaviour has to stay identical: the same object flows into GetNamespaces, InSearch1, SheetCount checks, OptionsDates1904 and the number formatter. Every access site has to move together, or the build breaks. That covers the sheet-count functions, the sort and lookup helpers and the range aggregators, and probably more files beyond those. I'll rely on the compiler to find stragglers. The existing formula tests should pass unchanged, especially the ones that hit sheet counts, 1904 dates and workbook-qualified names.